When the spectrometer device reports status code 1 (general error) or 127 (busy) in the low byte of a command's status, the command is still treated as successful. Callers then act on a failed or rejected command as if it worked. These two codes should make the command count as failed.

Right now, after a command returns, the low byte of cmd.Status is taken, and if isSuccess is set and the byte is nonzero, infoMessage is true for every code except 1 and 127. For informational codes, isSuccess is recomputed from the grave-error bits under 0xF000. For codes 1 and 127, nothing touches isSuccess, so it stays true. That is exactly backwards: the general-error and busy codes are the ones that most clearly mean the command did not go through. The existing comment even admits this by saying they keep the result "false-free".

The direct fix is an else branch that sets isSuccess to false whenever infoMessage is false. I also need to rewrite the comment to say that codes 1 and 127 make the command fail. I keep the grave-bit logic for the other codes unchanged. The error message is still built the same way afterwards. Callers that used to ignore a busy status will now see failures, so any retry handling for busy probably needs a look. Tests should check that status 1 and 127 give isSuccess false, that 0x0005 stays successful, and that 0x1005 fails.